The portfolio panel has several faults. When saving the library fails inside the panel, nothing is shown and the edit is silently lost. Checking a symbol node in the tree never notifies listeners that the checked files changed. Symbols converted for import lose their exchange and custodian name. Collecting portfolio names across nested folders misses the portfolios held directly in second-level subfolders. Save failures should reach the user, check notifications should fire, symbol data should be complete, and every nested portfolio name should be collected.

In `SaveData`, errors returned by the service are shown to the user, but the surrounding `catch (Exception)` is empty, so a failure while serializing or sending is swallowed. I'll capture the exception and show its message in a `RadMessageBox` with an error icon, matching the error dialog the service path probably already uses. I'll also reword the summary so it no longer says that only service errors are shown.

The check handler decides whether a node is a leaf item by comparing `node.Tag.ToString()` to "file". Symbol nodes are probably tagged "symbol", so `isFileNode` is never true and `CheckedFilesUpdated` never fires. I'll compare against "symbol" and keep the `Childs.Count == 0` guard. A test should check a leaf symbol node and assert that the event fires, and check a folder node and assert that it does not. In the conversion from `ManagerSymbol` to `SymbolImport`, `Exchange` and `CustodianName` are not copied, so those values are dropped on export. I'll set both in the initializer, and a round-trip test should assert they survive.

`GetPortfolioNames` probably loops over the children of its argument. Inside that loop it recurses into each `subFolder` of `folder`. The recursive call then walks only that subfolder's children, so the subfolder's own portfolios are skipped. Recursing once on `folder` itself covers every child at every depth and replaces the inner loop. I still need to confirm that the outer loop runs over the parameter's children and not over the parameter itself. A test with three levels of nesting, each holding a portfolio, should return all the names.